The service updater compares the version of the service executable currently installed with the one unpacked from the downloaded archive. The variables that hold that version info have cryptic names, curBuildTAA and newBuildTV, which read like leftovers from one particular product. Nothing tells a reader that they hold the current and the new build's version data. The updater is meant to be generic and driven by the configured service name, so these names mislead anyone reading or maintaining the update check. Rename them so the intent is obvious, and keep the update behaviour and the log and console output exactly as they are.

Right now the update check builds two FileVersionInfo objects. One comes from the executable under the "update" folder, in the "<ServiceName>-main" subfolder. The other comes from the executable in the current directory, with both paths built from AppConfig.ServiceName. The check logs and prints the ProductVersion and FileVersion of each. If either value differs, it stops the service through MyService.Stop and goes on with the update. The logic is fine. The problem is only the names: curBuildTAA and newBuildTV carry suffixes whose meaning is unclear, and they suggest two different products. In fact they are the same service, in its installed copy and its archived copy.

I'm renaming them to curBuildVersionInfo and newBuildVersionInfo. Those names say what the object is (version info) and which build it describes (current or new). I thought about shorter names like curVersion and newVersion. But each variable holds the whole FileVersionInfo, not a version string, and the code reads two properties from it. A name that says "version info" keeps that clear. I'm not pulling ProductVersion and FileVersion into separate locals either. That would add lines without making the check clearer, and this should stay a rename.

Every use has to follow the new names. That means the two assignments, the four Logger.Info and Console.WriteLine calls, and both parts of the inequality check. The Russian message text, the path strings and the order of the comparison stay exactly as they are. The operators stay the same too, so the "either FileVersion or ProductVersion differs" rule does not change. I'm doing the same cleanup in the places nearby that carry the same kind of leftover naming. In the logger's write helper, pathdott becomes filePath and pathdotterror becomes errorFilePath. The KillProcess parameter TomcatProcess becomes serviceProcess. The log file names themselves, including the existing "Erorr" spelling, stay as they are. Fixing that spelling would change where error logs land.

Since nothing should change in behaviour, the check is that the project builds, with no stale reference left. Worth a test: with identical executables in both locations, the service is not stopped. When the FileVersion or the ProductVersion differs, MyService.Stop is called. The logged lines should read the same as before.